The high-voltage text box in the wizard dialog does not re-validate when the user leaves it, so the range check never runs when the value is edited. The check should run on leaving the field, the way it does for the second high-voltage box, without crashing under Mono when OK is clicked.

There is already a txtBoxHv_Validated handler. It parses txtBoxHv.Text into m_nHighVoltage, calls HighVoltage_Validated(txtBoxHv), and then calls bs.ResetBindings(false). However, the designer code never attaches it to txtBoxHv.Validated, so it never runs. Hooking it up next to the other txtBoxHv property settings in InitializeComponent fixes that.

Attaching it unchanged is a problem because of the ResetBindings call. If the range check still holds the focus in this box when the user clicks OK, resetting the bindings under Mono brings the dialog down. So I drop that call from this handler and leave a comment explaining why it differs from the txtBoxHv2 handler, which still resets its bindings. The cost is that controls bound through bs are probably not refreshed after this field is validated, and that still needs checking. A test should cover two things. First, an out-of-range value is flagged on leaving the box. Second, under Mono, clicking OK while the range check holds the focus in this box does not crash the dialog.